The UI test classes each keep their own copies of the same user steps: creating a new project through FormNewProject, clicking a toolbar button so that the form's ItemClicked handler runs, waiting for a form with a given title to open, and answering Mono's message boxes. MainWindowTests has a private form watcher, a message-box catcher and an inline toolbar-click lambda, and the ACT test classes repeat similar code. The copies have already drifted apart. The tests should share one set of these steps so that a fix or a Mono quirk is handled in one place.

MainWindowTests carries its own plumbing. CopyPropertyValuePutsTheSelectedValueOnTheClipboard builds a project inline: it registers MainWindow.WhenOpens(Of FormNewProject), fills in the name and folder, clicks cmdCreate and then clicks MenuItemNewProject. The printing test defines a local Click lambda that reflects into ToolStrip.OnItemClicked on ToolStripIZTop. It also calls a private Shared WhenOpens that hooks Application.Idle and answers the first visible open form that a predicate matches. At the bottom of the file sits the Friend class MessageBoxes. It hooks Idle too, records msgbox_text from any visible MessageBoxForm whose DialogResult is still None, and sets the answer.

ACTWriteTests and ACTContainerTests each have their own PadFile, AddACTDataSource and Click, and their Click differs from this one. Theirs takes a ToolStripItem and invokes OnItemClicked on Item.Owner. This one closes over ToolStripIZTop. This kind of drift is what I want to stop. The plan is a shared module of user steps that these classes call. It holds Click(Strip, Name), NewProject(Main, Name), the pad file path and the container steps.

In MainWindowTests the new-project block becomes NewProject(Main, "Clip"). The shared NewProject keeps the same order as today: it registers the FormNewProject answer first, then clicks MenuItemNewProject. The three print-related clicks become Click(.ToolStripIZTop, name). The private WhenOpens goes away, and the calls use MainWindow.WhenOpens with a Func(Of Form, Boolean) predicate. That means MainWindow must offer a predicate overload next to the generic Of T one, presumably with the same visible-and-matches check and the same one-shot removal from Idle. I need to confirm that before relying on it. MessageBoxes leaves this file, but the version-check test still uses Answers.Texts, so the class has to live somewhere the whole test project can reach. It should keep the same behaviour: answer every box while in use and unhook in Dispose.

I am not hoisting the local lambda as it stands. The shared Click does more. It looks the item up by name, asserts that the item is Enabled, raises ItemClicked through reflection, and then calls Item.PerformClick, because Mono's PerformClick raises only the item's Click. The extra assert is useful, since a disabled print button would otherwise fail later and less clearly. The extra PerformClick is a real difference, though. If PrintTable, EditPrintPreferences or PrintPreview also have a Click handler that does work, that work now runs as well, which could print twice or open a second dialog. I need to check that FormMain acts on these commands only through ItemClicked.

There are edge cases in the watchers. Each WhenOpens watcher removes itself before it answers, so one WhenOpens handles one form. The "Print" and "Page Setup" registrations must still come before their clicks, as they do now. The preview watcher in the same test is left as it is. MessageBoxes answers every matching box for its whole lifetime, so it must stay disposed at the end of its Using block, or it would swallow boxes in later tests.

The existing tests are the check. The clipboard test should still find the Folder property after NewProject. The print test should still see one new PDF in PrintedFolder, set Setup to True from the Page Setup dialog, and count exactly one preview page. The version-check test should still record a non-empty message text that is not VerisonInfoNoNewerVersionFound. If the single page count changes, that points to the button now firing twice.